The SQL parser source still refers to the old Artinsoft runtime and Coco namespaces, while the matcher runtime and Coco parser library now live under Zenletia. Because of this the parser no longer builds against the current runtime. It also expects parameter-passing conventions that the runtime does not use any more, such as how recovery helpers take the source fragment. This file should build cleanly against the Zenletia runtime with no change to what the parser accepts or produces. Without that, the ANSI SQL parser cannot be built or shipped along with the rest of the stack.

Right now the file imports Artinsoft.Matchine.Runtime and its Collections, FailTest.AnyTypeButStructMatch, Matcher and Parser sub-namespaces, plus Artinsoft.Parsers.Coco. In the ADD column list it names the fail test by its full path, Artinsoft.Matchine.Runtime.FailTest.Nullable.MatcherOps.MλIsFail. The recovery path for SqlCascadeDropBehavior calls base.TryRecover with ref s. The runtime it has to build against now ships under Zenletia, so none of these names resolve. The sibling parser files are being moved to Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco, some with fully qualified global:: names, so this file has to follow the same scheme.

I am switching each using to its Zenletia equivalent and rewriting the inline fully qualified MλIsFail reference. I am dropping the Artinsoft.Matchine.Runtime.Parser import instead of renaming it. Another file also drops its Matcher.Parser and Driver imports, which suggests those namespaces were not carried over, though I should confirm nothing here still needs it. The TryRecover call moves from ref s to in s. The enclosing rules already take their fragment as an in parameter, as GroupBy and DateTimeKeyword do elsewhere, and a ref argument cannot be taken from an in parameter. So the runtime's recovery helper probably expects in now. Adding a defensive copy just to keep ref would be the wrong fix. The Seq call in the ADD column list keeps its ref w and ref x outputs, and that matches the ref outputs the VALUES list uses in another file. Grammar behaviour stays the same: the element bounds of 1 to int.MaxValue, the COMMA separator, the BeforeDropBehavior recovery setup and the null return on failure are all unchanged.

Other partial SqlParser files need the same treatment, so I should search the project for any remaining Artinsoft references. A test should parse ALTER TABLE … ADD with a comma-separated column list, and the case where "ADD (" is followed by something that is not a valid element, which should fall back to the retry without "(". It should also parse a DROP with a broken cascade behaviour, to make sure recovery still produces a SqlCascadeDropBehavior node or returns null.